The page that hosts an embedded browser starts a repeating 20-second timer after its first navigation to clear the busy indicator. That timer never stops. It keeps firing after the page is left, and it keeps touching the view model even while the page is not on screen. The timer should run only while the page is shown and resume when the page comes back.

Right now WebView_Navigated sets timerFlag the first time it runs and calls Device.StartTimer with a callback that casts BindingContext to PageDisplayViewModel, sets IsBusy to false and returns true. Returning true keeps the timer repeating for the life of the app. Nothing stops it when the page disappears, so it keeps firing in the background and works with whatever the BindingContext is at that moment. The hard cast would probably fail if that context were null or of another type. Device.StartTimer has no cancel handle; the only way to stop it is for the callback to return false. So I track a timerGeneration counter. OnDisappearing increments it. Each timer captures the value it was started with and returns false once the two differ. I pull the start logic into a helper. WebView_Navigated still calls it once, guarded by timerFlag, and OnAppearing calls it again when timerFlag is already set, so the clearing resumes after the page returns.

A few edge cases shape this. On the very first appearance timerFlag is false, so no timer starts until the first navigation completes. Toggling away and back quickly bumps the generation, so the old timer stops on its next tick and only the new one survives. I also switch the cast to a pattern match so a mismatched or null BindingContext is skipped rather than throwing. A test should check three things: after OnDisappearing the callback returns false; after a return through OnAppearing exactly one live timer keeps clearing IsBusy; and nothing throws with a null BindingContext.